In PlayerAnimationControllerScript, the field named layerName does not hold a name. It holds the integer layer index of the "Enemy" layer. The misleading name makes the glove-distance check harder to read. The name should say what the field holds, so readers don't mistake it for a string, while behaviour stays exactly the same.

In Start, the script stores LayerMask.NameToLayer("Enemy") in an int field called layerName. The SphereCast branch later compares hit1.transform.gameObject.layer against that field. If the two match and hit1.distance is under 0.20f, it calls pAnimation.playIdleAnimation(). The value is a layer index, not a name, so the label invites confusion. This matters most next to the enemy-side script, which uses the same field name for the "Player" layer. I'll call it enemyLayer. That names which layer it is and that it is a layer number. Only the declaration, the assignment in Start and the one comparison change, and the logic stays identical.

The field is private and set in Start, so no inspector-serialized value should be lost. Reflection-based lookups by field name would break, though. Tests and debug dumps probably read layerName on these controllers and still need a look. Any test should keep asserting that the stored value equals LayerMask.NameToLayer for the matching layer, under the new name.